When several decoy files are touched at nearly the same moment, the ransomware tripwire can fire more than once for one burst, killing suspects and notifying twice. Also, its delayed re-arm comes back even after the user turned it off or it was disposed. One burst should produce exactly one trip, and a disarmed tripwire should stay off.

Trip currently reads _lastTrip, compares it with now against the 5000 ms debounce, and then writes now with a separate Interlocked.Exchange. Watcher callbacks can run concurrently, so two threads can both pass the check before either writes. Both then run the kill, notify, log and Changed path. I'll read the old value once and claim the slot with Interlocked.CompareExchange from that value to now. Only the thread whose exchange still sees the value it read goes on; any loser returns. A lock would also work, but a single compare-exchange on the existing long fits how the code already treats _lastTrip.

The re-arm task waits 3000 ms and then calls Disarm and Arm with no condition. If the user disarmed in that window, or Dispose cleared _watchers, it quietly sets the watchers up again. I'll re-arm only if Armed is still true. I need to check that Armed is false after Disarm and after Dispose. Dispose probably does not reset it, so that may need a change elsewhere. Tests should cover two things. Concurrent trips inside the window should produce one notification. Disarming during the delay should leave it unarmed.